Two bugs in the equity side of year opening and balance entry need fixing and locking down with tests. When CreatStartAccount builds the opening month (AccYM '202400'), close items that sort after the current-period profit item 3353, such as 3361, apparently lose their balances. Also, department balances entered for equity item 3352 through AccIncome may not be saved per department, and the item's debit and credit totals may not match them. Each close item should carry its own balance into the new year, and saved department rows should add up on the item.

The setup for the first case is EAS (AccountingStandard "1"), accYear 2024, accMon 01 and accCloseDateEAS 2023/12/31. It has two close items, 3353 and 3361, each with an AccBalance row for 202306 and department 001: 100 credit on 3353 and 200 credit on 3361. CreatStartAccount walks the close items and writes the opening AccBalance rows. I suspect that once it reaches 3353, which is treated specially as current-period profit and loss, it stops or reuses that item's result, so 3361's own balance is dropped. I haven't confirmed that in CSAccounting yet and need to read the loop. The fix should keep 3353's special handling but continue to every later close item, each with its own debit and credit. The test asserts that the 202400 row for 3361 under standard '1' has CreditAMT 200. A test where 3361 sorts after 3353 is the one that catches this.

The second case goes through AccIncome's Acc3352 detail table. Two departments are entered with opposite sides: 001 with a credit of 120 and 002 with a debit of 30. After RunUpdateData, a fresh CreateDataSet must return both rows unchanged and in department order. The ACCBoth row for 3352 must show DBalance 30 and CBalance 120. Those are separate side sums, not a netted figure, and that is the point of the test. Whether the save path writes the department rows or the item totals incorrectly still needs a look. The assertion passes the RunUpdateData message so a failure explains itself.

Alongside this, the standard-switch mapping and the income statement are being checked for the same kind of department loss. Two old items mapped onto one new item must keep each department's balance. An item posted for equal amounts under two departments must count both postings. My guess is that they share a cause with the equity cases: rows that differ only by department collapse into one. That pattern is worth checking wherever balances are grouped or copied.